When a SKU's pack has no matching LPN pack entries, or the matching entries have no pack quantity, the customs declaration package count calculation fails with an error. The count should still come out in that case, treating each unit as one package.

For each group in arr1, the code takes the first item's PACK_ID and finds the matching entries in listlpnpack. It takes the largest PACK_QTY among them as utilResult. Then it divides the summed AVAILABLE_QTY plus HOLD_QTY by that value and rounds up to get pnum, which is added to p1. utilResult is nullable, since the code reads utilResult.Value. The guard only checks utilResult == 0. If Max returns null, because FindAll matched nothing or every PACK_QTY is null, the comparison is false and .Value throws InvalidOperationException.

The simplest fix is to add a null check to that ternary, so a missing upper pack quantity falls back to a divisor of 1, just as a zero does. That keeps the current behaviour for real quantities. A test should cover three cases: a PACK_ID with no entries in listlpnpack, one whose entries have null PACK_QTY, and one with a normal quantity whose rounding stays the same.